The intro tests, like the other scene-driving tests, only check their explicit assertions. An exception thrown by game code while the scenes run can slip by unnoticed, and the test still passes. Each of these tests should also fail when anything was thrown during the run.

Two of the intro tests drive the game through the intro and on into the tutorial deployment. They assert on played clips, messages, the story tutorial state, the current deployment's mission, and which scenes are loaded. None of this says whether game code threw along the way. An exception logged inside an update step would probably be swallowed by the host loop, so a broken script could hide behind passing assertions. I'm ending each test with a call to `Game.NothingThrown()`. That keeps the check in the same harness style as `StepUntil` and `Click`, and it runs after all the stepping is done. The same line belongs at the end of the main menu and tool tests too.

I'm adding the call explicitly per test rather than hiding it in shared teardown. That way the intent is visible, and each test decides for itself. I still need to check that `NothingThrown` covers everything captured since the test began, including exceptions thrown during scene loads.